Across the Cheques forms, many source files carry using directives for namespaces they never use, such as unused Infragistics docking and toolbar namespaces and VALNEVIO_Tipos. This clutters the files, triggers IDE warnings and hides real dependencies. We want these unused imports cleaned out while behaviour stays exactly the same.

This file imports Infragistics.Win.UltraWinDockManager, Infragistics.Win.UltraWinToolbars and VALNEVIO_Tipos, but I believe nothing in the form refers to a type from them. That is still worth a check before I drop them. The import list gives the impression that the form depends on docking, toolbars and that types library, which makes it harder to see what it really needs. The same clutter shows up in the sibling forms, for example stale Infragistics.Excel, Printing, UltraChart and DevExpress.XtraPrinting imports, so I am cleaning them all in one sweep rather than one by one.

I am only deleting using lines, so I am not adding aliases or fully qualifying anything. The risk is a directive that is really needed for an extension method or for an unqualified type name that resolves through it. For each removal I will rely on the IDE's unused-using analysis and then compile the whole project. A clean build is the real test here. There is no runtime behaviour to pin down, though the affected forms should still open and export as before.